The plugin's handling of orders that end outside RCPay, and of returned (storned) orders, is not covered well enough. An order that is closed in the front while it has no real payment yet, and only later gets an RCPay payment, should keep its invoice. Only orders that really end some other way, such as paid in cash and closed, or deleted, should lose theirs and be logged as closed outside RCPay. A second returned order in the same session must also refuse a QR and raise the manual-refund popup. Without this, customers could be charged twice, or a paid invoice could be lost.

Today the scenario for orders ending outside RCPay bills three orders, pays order 1 in cash and closes it, adds an RCPay payment to order 2, closes it, deletes order 3 and closes order 4 with no payment at all. It expects exactly two "Order closed not through RCPay" lines. That does not treat a bare close with no payment as closed elsewhere. I want the test to say what actually separates the cases: whether the order was settled by something other than RCPay. So order 4 gets a cash payment before it is closed, and the expected count stays at two, for the cash-paid order 1 and the deleted order 3. I also add an order 5. It is billed, set to CLOSED through the front without any payment, given a pause so a timer pass probably sees it in that state, and only then given an RCPay payment. Its invoice must still be there at the end.

This fits the other work in the same area. Timer ticks now skip while _isWorking is set, so two passes no longer run at once. The QR payment is set to the paid invoice amount instead of having that amount added again on every pass. Deleted payments are ignored when deciding whether to reissue a QR. The risk is the same in all of these: the plugin reacts to a state that is only half there and drops an invoice, or charges twice. The close check probably needs to count only active payments, and the plugin code still needs a look to confirm this.

For storned orders, the test so far covers only one returned order. I add a second order, return it, and check that Qr(2) is null. Later, after "session" empties RCPayPlugin.StornedOrders and another "return" runs, the popup count must be three instead of two. This pins down that every return is tracked and gets its own popup, and that the session still clears the list afterwards.